In the claims (Reclamaciones) form, the action that saves the claim and then carries on with further work keeps going even when the save fails. That happens when validation rejects the form or the update reports an error, and the follow-up then runs against unsaved or inconsistent data. Separately, switching the linked service from a discretionary one to a reiteration leaves the old discretionary link in place, so the claim ends up pointing at two services. Both should be fixed.

Aceptar(bool Cerrar) validates the form, then either inserts the claim (updating CodReclamacion, switching Estado to "UPDATE" and reloading) or updates it. On an update error it shows "MErrorAlGuardarRegistro", and it closes only on success when Cerrar is true. It returns void. The handler near the end of the file calls Aceptar(false) and goes straight on to Utilidades.MostrarWaitingForm and the rest of its work, with no way to know whether anything was saved.

I'll record the outcome in a form-level field, Guardado, next to Estado, which already tracks per-form save state. Making Aceptar return bool would also work, but it is probably called elsewhere, and a field avoids touching the signature. Guardado is reset to false at the start of every Aceptar call, so a success from an earlier click can't leak into a failed one. It is set to true only in the insert branch after the new code is assigned, and in the update branch's success path before the optional Close. Validation failures and error branches leave it false. The handler returns right after Aceptar(false) when Guardado is false.

For the service picker, the reiteration branch loads ServReiteracionRelacionado but never clears ServDiscreRelacionado. The doc comment says the link is one or the other and that Aceptar reacts when both are set, so I'll null the discretionary link there. The discretionary branch probably needs the matching reset of the reiteration link, which still needs a look. Tests should cover three things: a validation failure stops the follow-up action, both insert and update successes let it proceed, and picking a reiteration after a discretionary service leaves only the reiteration linked.